Leaderboard traffic does not survive serialization. A LeaderboardResponse comes back with no RequestMessageId, no Type and no player list, and an AddScoreRequest comes back with no MessageId and no ScoreInc. The leaderboard screen and score submission therefore cannot match answers to requests or show any players. Both messages should carry all of their fields when serialized through the default serializer and come back equal, including a negative score increment and the order, names and scores of the players in the list. The existing GetLeaderboardRequest round trip should keep working alongside them.

Right now WriteLeaderboardResponse and WriteAddScoreRequest only check that the object is exactly their type and then write nothing. The matching readers have a switch that holds only the default branch, so any field that did arrive would be skipped. A LeaderboardResponse or AddScoreRequest therefore serializes to an empty body. On the read side, whatever subtype the envelope points to gets created with default values.

Making the bodies work is not enough on its own. The envelopes also have to route these types. WriteAPlayerMessage lists 100, 101 and 102 and throws for any other derived type, so AddScoreRequest needs its own envelope field, 103, with a matching case in ReadAPlayerMessage. The top-level ATransportObject writer also needs a branch for ALeaderboardMessage on field 115, and its reader needs the matching branch that merges in or creates the right instance. Each writer's field numbers must agree with its reader's cases. I also need to check that ReadALeaderboardMessage dispatches to ReadLeaderboardResponse the same way.

For the bodies I follow the hand-written style already used in this serializer and keep to the proto3 habit of leaving defaults out. LeaderboardResponse gets RequestMessageId as field 1 when nonzero and Type as field 2 when it is not the zero enum value, both as varints. Data becomes one field-3 length-delimited entry per player. AddScoreRequest gets MessageId as field 1 and ScoreInc as field 2, each written only when nonzero. I write ScoreInc with WriteInt32, so a negative value goes out as a long varint. ReadInt32 turns it back correctly, which is what the planned -5 case checks.

For the players I write each entry through WriteATransportObject inside a sub-item, not by calling a PlayerInfo writer directly. That way the entry carries its own subtype envelope, and ReadATransportObject on the read side rebuilds it. PlayerInfo is probably registered under the transport hierarchy, since the reader casts the result to PlayerInfo. If it isn't, the cast fails, so I need to confirm where it sits. Going through the envelope costs a few bytes per entry, but it reuses existing, tested code paths and avoids a second way of encoding the same model.

There are a few edge cases. When Data is null nothing is written. The reader creates the list on the first field-3 entry, so an empty list comes back as null and not as an empty list. I accept that, but callers should tolerate null. The readers follow the existing pattern: when c is null they create the instance and call NoteObject before setting any field. Fields 1, 2 and 3 share one case block and branch on k. Unknown fields still fall to the default branch. A zero RequestMessageId or MessageId is indistinguishable from unset, which matches how the other messages here behave.

A test should round-trip through DefaultSerializer as ATransportObject, so it exercises the envelopes as well as the bodies. It should cover a GetLeaderboardRequest with MessageId, Type and Size set, and a LeaderboardResponse with RequestMessageId 2, Type Relative and two players whose names and order are checked, plus the second player's score. It should also cover an AddScoreRequest with MessageId 3 and ScoreInc -5. Those values pin down the field routing, the list encoding and the negative-number handling together.